Two quest flows in the J37 area have no coverage in the quest test suite, so a regression in either would go unnoticed. The first is the Oobnet server step in the tower room. Giving the server parts at the parts box and confirming should complete the set-up-the-server quest. It should also move the Oobnet chain on, play its parts cutscene and give the petition-check quest. The second is a message bottle washed up in town. Reading it should show the island map and give the island quest, and arriving on the island should end that quest. Tests are wanted that exercise both flows end to end.

The quest test class already drives gameplay through real entry points. The neighbouring tests, the J39 order board and the bunglebun check just before it, set up the world with helpers such as Running, TaskPanels, PlayerAndCamera and World.Register*. Then they act the way a player would, through PlayerInteraction, UI buttons and Yes(). Neither the Oobnet tower deposit nor the bottle-to-island quest has a test like that. I want two new facts that follow the same style rather than calling quest internals directly. Going through the real interactor path is what catches a broken hook between the box, the deposit panel, the quest manager and the event chain.

For the tower, I set currentScene to badgetownTowerRoom and put EventChain_Oobnet straight into deliverServerParts. That is the step the arrival cutscene ends on, and it lets me skip replaying the cutscene. Entering that state should give oobnet_setupServer and spawn the box from EventLibrary.oobnet_serverDepositBox. So I register a prefab at the box's path, carrying a DepositTest with isNotTownProjectDeposit set, a stack child and an Interactable pointing at it. I also register a prefab for the tower cutscene hooks that carries a player InteractionHook, because the cutscene that follows needs somewhere to bind. The parts are the ServerParts asset, and the player gets three of them.

For the tower, I open the box through PlayerInteraction and take UI_DepositTest.instance. I run a few frames so the panel settles, then press DepositAllButton and check that the inventory holds none of the parts. After that come ReadyButton and Yes(). The assertions that matter are these: the setup quest has left the quest list, the chain state is seeOobnetFirstTime, and a quest whose data is oobnet_checkPetition is now present. A cutscene should also be running, and it should finish, leaving the game in normal state with NewCutsceneSystem.instance null. I use a bounded RunUntil for that wait so a hung cutscene fails the test instead of stalling it. The test needs an EventSystem object because the UI buttons and panel probably rely on one.

For the bottle, I register a level for miniOobletIsland1 with an entry from the current town scene. I then add an OobletIslandsBottleMessage to a bare GameObject and drive it through DetermineAction and TryToTriggerActionMethod. Reading the bottle shows the map as a popup, and World.TakeRewards clears it. Afterwards EventChain_OobletIslands.GetQuestInstance should be in the quest list, and IsQuestActive should be true.

For the arrival, I set a walk SceneTransition to miniOobletIsland1, call BeginLoadScene and wait until the game is in normal state and the transition has cleared. I keep a frame cap on that wait so a load that never finishes fails the test. Then I assert three things: the current scene is the island, the quest instance I captured earlier is gone from the list, and GetQuestInstance now returns null. I capture the instance before travel on purpose. That way the test proves the same quest was removed, and not just that a lookup happens to come back empty.

Edge cases are mostly about ordering. The deposit must happen before confirming. The panel needs frames to settle. The cutscene's player hook has to exist, or the cutscene may wait forever. Nothing in production code should need to change for these tests. If one fails, the failure itself is the finding.